Several places that open an outside program (WinMerge for comparing a local and a server file, Notepad, Explorer, and the network-drive connect and disconnect batch files) each contain error-handling code meant to stop the program if launching fails. That code can never actually run, which makes the launch logic look more careful than it is and confuses readers. The error handling should be reduced to what really happens: show the error message and nothing else. Behaviour for users should not change.

Each launch site creates a Process, fills in StartInfo, and sets a local started flag from the result of Start(). The catch block then kills the process if started is true and HasExited is false, before showing the exception message. But Start() is the last statement in every try block. If it throws, the assignment never completes and started stays false. If it returns, nothing else in the try can throw. So the kill branch is unreachable. It also suggests, wrongly, that a half-launched program could be cleaned up here.

I'm removing the flag and the kill branch at every site rather than rearranging them to make the kill reachable. Nothing after Start() needs protecting, and killing a WinMerge, Notepad or Explorer window the user just asked for would be wrong anyway. The same pattern appears in the compare, Notepad and Explorer launchers in this file, and in the connect and disconnect handlers in the other file. I'll change all of them together so no copy of the dead pattern is left to be copied again.

On edge cases: Start() can return false when no new process is created, for example if an existing one is reused. That never threw before and never led to a kill, so ignoring the return value changes nothing. What a test should confirm is that a bad path, such as WinMerge missing under WINMERGE_INSTALL_PATH or the batch file missing from the current directory, still shows the exception message in a MessageBox. A successful launch should still leave the program running.